On the Join user details page, tapping the birthday field gives no date dialog, so a new user cannot pick a birthday and finish creating the account. The birthday should be picked from a calendar that opens on the current value and stays within the allowed date range.

The dialog fragment already takes a context, a listener, a date and min and max dates in its constructor. It also has a helper, JavaDateTimeToTimeStamp, that turns a DateTime into milliseconds since 1970 by dividing ticks by 10000. What it lacks is an OnCreateDialog override, so it never builds a picker. The new JoinUserDetailsView makes its birthday field non-focusable and listens for Click as a DatePickerDialog.IOnDateSetListener, so it depends on this fragment to show a picker and call back into it.

I will override OnCreateDialog to return a DatePickerDialog built from those fields and set DatePicker.MaxDate and MinDate through the existing helper. The main edge case is the month: .NET months run 1–12 and DatePickerDialog months run 0–11, so I pass date.Month - 1 and note that in a comment. The listener will probably need the matching +1 when it reads the date back, and that still needs a look. The Android host test should check that picking 1990-05-01 shows "05/01/1990" in birthdayEditText.